A stream that has already been disposed can still be flipped to NotAvailable when a late "device not available" event arrives for its network address. Listeners then get a bogus availability change for a dead stream. A disposed stream should stay Disposed and ignore these events.

Today the not-available handler checks that the event's descriptor matches ours by NetworkAddress. It drops a repeated NotAvailable. It then takes SyncRoot and unconditionally sets Availability to NotAvailable and carries on with its update. Nothing stops this from happening after disposal. So an event that races with or follows Dispose overwrites the Disposed state and probably notifies listeners about a stream that no longer exists.

I want a Disposed check in two places. One goes early, next to the existing NotAvailable check, as a cheap unlocked exit. A second goes inside the lock, because disposal can happen between that check and acquiring SyncRoot. The other path that sets NotAvailable under SyncRoot needs the same guard inside its lock. A test should dispose the stream, raise a matching not-available event, and assert that Availability stays Disposed and no change is reported.